The dialog that lists terminal strips (and cables) and lets the user delete them leaves the project's circuits in a bad state. Filling the grid releases every circuit it looked at, and deleting entries releases them again right after flagging them changed, even circuits the user has open elsewhere or never touched. This probably throws away in-memory state and changes that other views still depend on. The dialog should only read the circuits and flag the ones it worked on. Loading and releasing them should stay with whatever owns them. Listing, deleting and the empty-project case should behave as before.

Today GetTerminalStrips walks every circuit of the project that is not flagged deleted (_f2009_ false), or just the single circuit when one is given. It calls EnsureLoaded on each and collects it in openCircs. The grid-filling code then calls force_garbage_collection on every entry of openCircs at two places: once in the early return when no strips are found, and once after the rows are built. The delete routine, after its try/catch passes, loops over openCircs, calling SetChangedFlag and then force_garbage_collection on each. So the dialog behaves as if it owns every circuit's lifetime. In fact it is only a reader and editor of circuits that belong to the project and probably to open editor views. Releasing a circuit straight after marking it changed is the clearest sign of the problem.

One alternative is to remember which circuits this dialog itself loaded and release only those. That needs reliable knowledge of each circuit's load state and still competes with other holders. I would rather take the dialog out of lifecycle management completely. I'll drop the EnsureLoaded calls and every force_garbage_collection call, and keep openCircs purely as the list of circuits read, which the delete path still needs for SetChangedFlag. The doc comment and the comment in the delete path need rewording so they no longer promise release. Whether Components is reliably populated without the explicit load still needs a look, especially for circuits that have never been opened in the session.

A test should check that after the grid fills, and after a deletion, the circuits still hold their components. Deletions should stay visible and flagged changed on the circuit and on the project (prj.SetChangedFlag). In the no-strips case the grid should be cleared and toolStripButtonUserDelete disabled, without touching circuit state.